When a saved last-modified date is restored, it is written into the masked date box with the culture's short date format. In cultures that use single-digit day or month, or a two-digit year, the text does not fit the box's mask, so the date is garbled. The restored date should keep the culture's day/month/year order while matching the mask.

Today, when pd.lastPageMod is anything other than 1 January 2004, I set txtDate.Text with ToShortDateString() and tick chkLastMod. txtDate's mask holds a two-digit day, a two-digit month and a four-digit year. ShortDatePattern often uses "d", "M" or "yy" instead. The formatted string then has fewer characters than the mask expects, and the digits land in the wrong slots.

I would rather not hardcode a pattern such as "dd/MM/yyyy", because that would discard the culture's field order and separators. Instead I take CurrentCulture.DateTimeFormat.ShortDatePattern and rewrite each run of d, M or y with a regex: day and month become two letters, year becomes "yyyy". Order and separators are kept. I still need to check whether the mask itself is built from the culture, or whether its separators are fixed. Time is still not restored. A test should cover a culture like en-US (M/d/yyyy) with a single-digit day and month, and should check that the result is zero-padded and fills the mask.